The crack-highlighting photo page and the fault image editor have several faults. After undo or clear, a small mark appears in the top-left corner of the saved image. A cancelled touch can still leave an arrow. A failed or refused save closes the photo page and the drawing is lost. Both pages stay subscribed to display-change events after they close. A photo smaller than the canvas does not survive an undo. These faults spoil saved survey images and lose the user's work. Undo, cancel and save should behave as a user expects, and closed pages should stop listening for display changes.

Both drawing pages share the same pattern. OnAppearing locks portrait, sizes the square canvas from DeviceDisplay.MainDisplayInfo and subscribes OnMainDisplayInfoChanged. OnDisappearing only unlocks the orientation. That means every page instance that was ever shown stays in the static MainDisplayInfoChanged invocation list and keeps reacting to display changes. The fix is to unsubscribe in OnDisappearing, next to the unlock. A test can prove it by reading the private static event field on Xamarin.Essentials.DeviceDisplay through reflection, collecting the handler targets, and asserting the page is not among them once it has gone.

The undo/clear path resets the points and then calls UpdateBitmap. The existing comment admits this draws a zero-length line at the origin before repainting. The Cancelled branch of the touch handler also calls UpdateBitmap. A cancelled touch records no end point, so UpdateBitmap draws using the previous end point. In both places the only thing needed is a repaint, so I'll call canvasView.InvalidateSurface instead. I could guard UpdateBitmap against empty points, but that hides the real intent. These callers never want to draw, so they shouldn't call the drawing routine at all. The tests check a pixel near the corner, (3, 3), in the saved images to catch the origin mark. For the cancel case, I'll drive the TouchEffect directly with a Pressed and then a Cancelled event for a new touch id, and check that no blue appears at (200, 200) in the shown canvas.

Saving on the photo page has two problems. GetPermission is called without await, so the status check can race it. The early return on a refused permission also still runs the finally block, which closes the page. I'll await the permission and track a saved flag, so the page only closes on success. Tapping save before any photo exists should show the "Oop's something went wrong" alert, leave CrackHighlighterPage on screen and add nothing to Common.crackImageModels.

There is also the branch where saveBitmap is smaller than the canvas. It builds a new SKBitmap with no dimensions and draws into it, which cannot hold the image. It should be created at info.Width by info.Height. I'll exercise this by extending the session's Picture helper with an optional size. A 300-pixel photo then goes through undo. The saved file should be 360 by 360 and keep the grey photo at its centre, shown by a red channel above 150. The cached file name needs the size in it so the two pictures don't overwrite each other. On the way I'll dispose the selected file stream after loading. In the editor's save I'll make the SKImage, SKData, stream, codec and decoded bitmaps using-scoped, because they currently leak on every save.

The editor test will draw two arrows and tap btnClear before saving. The first arrow must remain red at (333, 333). The undone one must be gone at (833, 333). The corner at (3, 3) must stay clean, and the editor must no longer be a display listener. The existing photo test also gains the corner assertion, so the origin mark is pinned on both pages.

Edge cases: OnDisappearing's unsubscribe sits inside the existing try, after UnlockOrientation. If the unlock throws, the handler stays attached, so that ordering probably deserves a look. A refused permission must keep the drawing intact, not just the page. Whether the other callers of UpdateBitmap also rely on stale points still needs checking.